The loop counters in `PlayerGrid.UpdateIsolatedUnits` are named `x2` and `y2`. The "2" suffix means nothing here: there is no first `x` or `y` in the method, so a reader looks for a pairing that does not exist. The method drives the column and row passes that mark isolated and inert cells, and it is already hard to follow. I want the counters to read as plain grid coordinates so the method is easier to review and maintain. Behaviour must stay exactly the same: the same cells flagged, and the same indices passed to the column and row update calls.

`UpdateIsolatedUnits` declares two counters, `x2` and `y2`, before any loop. It uses them first in a column pass (outer over `Size.X`, inner over `Size.Y`) and then in a row pass (outer over `Size.Y`, inner over `Size.X`). Inside the loops they index `LocalGridData`, feed `IsUnitIsolated` and build the `Int2` stored in `index`. After each inner loop they are also read directly, in `UpdateInertCol(new Int2(x2, y2))` and `UpdateInertRow(new Int2(x2, y2))`. The suffix adds no meaning and makes the method look like it juggles two coordinate pairs. I plan a straight rename to `x` and `y`.

I can't simply move the declarations into the `for` headers, which the loops would otherwise suggest. Both counters are read after their inner loop finishes, so they have to outlive it. In the column pass, `y2` at that point has run past the last row, to `Size.Y`. In the row pass, `x2` is either `Size.X` or the column where the `break` on a `-2` cell fired. Scoping them to the loops would change what those calls receive, or fail to compile. So the declarations stay where they are and only their names change. That keeps every value, comparison and the `break` exactly as before. Whether those post-loop values are the right coordinates to pass is a separate question, and it is worth a look on its own rather than being folded into a rename.

Nothing else needs to change. The counters are local, no other method uses them, and no other name in the method is `x` or `y`, so nothing is shadowed. A test should pin down that the result is identical. On grids with isolated cells, `-2` cells in various positions, and rows where the `break` fires partway through, the same cells end up hurt or inert after the call as before.